The form-driven test classes each carry their own copy of the code that opens the form, waits for its background workers, types into a text box and closes it without the save prompt. The copies differ, so the same wait can behave differently from class to class. One shared version is wanted, so that every test waits and closes the form in the same way.

In this project-file test class, NewForm builds a ZALROTO.LACVRX and shows it. The class then has its own Idle, which pumps messages and checks the four workers (bgWorker, bgWorkerIso, bgWorkerSPL, bgWorkerFR) up to 600 times with a 50 ms sleep between checks. If the workers are still busy after that, it returns without saying so. It also has its own Enter. The mapping tests have a different wait, WaitFor, that needs 20 idle checks in a row and fails after 60 seconds. The EQ tests have yet another. A worker that finishes can start the next one, so returning on the first idle check is fragile.

I am moving Shown, Idle, Enter and CloseUnchanged into FormAccess and bringing them in with a using static. This class then deletes its Idle and Enter, and NewForm calls Shown() and then Idle(form). Called with no names, Idle waits for all four workers. Shown adds a DoEvents after Show, which is harmless here. The save-and-open tests should behave as before, and a stuck worker should now fail the assertion instead of letting the test carry on.